The world map treats every direct child as a country, so a child without a CountryView (a decoration, label or helper object) ends up as a null entry in the country list. Anything walking that list can then hit nulls. Only real countries should be collected.

Right now Awake in WorldMapController builds the countries list by looping over transform.childCount and adding whatever GetComponent<CountryView>() returns for each child. For a child with no CountryView, that is null, and the doc comment even says so. So the list's length matches the child count, but it can hold nulls that any later code iterating countries would have to guard against, or would trip over.

The simplest fix is to check the component before adding it: fetch it into a local and only add when it isn't null, and update the summary to say such children are skipped. I prefer this to null checks at every use site, since the list then only ever holds real countries. One side effect is that list indices no longer line up with child indices once a non-country child sits among them. I still need to check whether other code relies on that mapping. A test should put a plain child between two CountryView children and confirm the list has exactly two non-null entries.